The XML and reflection helpers in the GraphicsEngine namespace are hard to read and review because nearly every local is a single letter: n, l, m, t, y, a, c, d, p, r, v, o, o2, f. The same letter means different things from one method to the next, and inside the value-conversion switch it is hard to tell which object each case builds. I want these locals to have descriptive names so the code reads clearly. Behaviour must not change at all: the same exceptions and messages, the same constructor selection, and the same parsing results.

These helpers read named attributes off an XmlNode, pick constructors by reflection, create graphics objects from an XML type name, list the decorated subclasses of a base type, and convert strings into typed values. They work, but nearly every local is a single letter, and the same letter means different things from method to method. In one place m is an Assembly, in another a MethodInfo. The letter a is a GraphicsXMLAttribute in two methods and a GraphicsVector in the conversion switch. c is an XmlNode parameter in one method, a ConstructorInfo in another and a ColorF in a third. Reading any one method means remembering which meaning applies there.

The fix is a rename and nothing more. Each local gets a name that says what it holds. The node fetched by GetNamedItem becomes attribute. In GetConstructor the constructor array becomes constructors, the parameter array becomes parameters, and cFirst becomes parameterless. cFirst was misleading anyway, because the loop keeps the last parameterless constructor it finds, not the first. The assembly and type-array locals become assembly and types, the result list becomes found, and the clone result becomes clone. I am leaving the existing comments alone, including the ones that describe odd behaviour such as IsSubclassOf rejecting the exact parameter type, or "2.0" failing integer parsing. Changing any of that would be a behaviour change, and it does not belong in a rename.

The one real hazard is scope. All sections of a C# switch share a single declaration space, so every variable declared in the conversion switch must have a unique name. I am using vector, range, vector2, color, rational, and parsedVector and parsedSingle for the untyped Object case. In the default branch, o2 becomes instance and m becomes fromString. That avoids a clash with the vector local and keeps the reflected method distinct from any assembly variable.

Parameters are another trap. The methods take parameters named c, name, p1, t, value, src and baseClass, and I am not renaming any of them. In CreateByName I rename the ConstructorInfo from c to ctor. That is only valid because CreateByName has no other ctor in scope; the foreach variable named ctor is in GetConstructor, a different method. In the type-listing method the loop variable y becomes type, so I need to check that nothing else in that method uses the name type. The clone helper keeps doc and n, and its parameter c remains what it passes to CreateByName.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, so no public signature, attribute or caller is affected. The project still needs to compile cleanly, which would catch any duplicate name in the switch or any reference I miss.

Tests should confirm that behaviour is identical, not test the new names. They should check that a missing attribute still throws "<node> <name> missing" and an unparsable one throws "<node> <name> is invalid". They should check that enum parsing still goes through Enum.Parse, and that CreateByName still prefers a one-argument constructor when p1 is a subclass of the parameter type and otherwise uses the parameterless one. For the Object conversion, vector-shaped text should come back as a GraphicsVector, numeric text as a float, and anything else as the raw string. Cloning should still round-trip an object through ToXML and FromXML.